Every popup and window, including the hero display, carries its own private close handler that does nothing but ask the window manager to hide it by its id. This copy-paste is easy to let drift. Close buttons should share one common hide behaviour from the window base, with unchanged closing results.

Right now UIHeroDisplay wires m_CloseBtn to a private OnCloseClick that calls UIWindowManager.Instance.HideUIWindow(WinId). The same few lines are repeated in UIDetailDialog, UIFBSelect, UIBuyDlg, UIGuideNew, UIMarkPop, UINotice, UIGainPopDlg, UIGuide, UIDrama and UIRole. The behaviour belongs on UIWindow, so I want each subclass to bind its close button straight to a shared DoHideUI there. I still need to confirm that DoHideUI exists on the base, or add it, and that it hides through the manager by WinId. Otherwise closing would skip the manager's bookkeeping.

In UIDrama, ShowNext also calls the handler when m_Index reaches m_Lines.Count, so that call moves to DoHideUI as well. UIFBSelect's enter path hides the window and then changes scene. It is not a plain close, so I leave it alone. The heroId setup in Init is unaffected. A test should check that clicking the close button on each window hides it through the manager under its own id. It should also check that a drama window closes once its last line has been shown.